The Edit Centerline tests open the form twice to cover two behaviours of the same setup. One test seeds a second centerline, picks it in the alignment lookup and checks its Interstate flag. The other seeds almost the same row with a product type outside the list and checks that the text shows and that Update keeps it and shows its caption. I want one test to cover both, so the suite is shorter, runs faster and is easier to maintain, with no loss of coverage.

Right now there are two facts in CenterlineTests that do nearly the same thing. Each calls Seeded(), inserts an Alignment row with AID 2 for project 1, clicks "Edit Centerline", takes the last open EditAlignment and sets CboAlignments to 2L. The rows differ in only two columns. The Interstate test stores ProductType 'P' with Interstate -1. The product-type test stores 'Oil' with Interstate 0. After selection, the first test asserts chkInterstate is checked. The second asserts cbProductType's text is "Oil" and then checks the CmdUpdateAlign button's face and the Update behaviour.

One seeded row can serve both checks: ProductType 'Oil' with Interstate -1. I'll rename the first fact to EditCenterline_ChoosingACenterlineShowsItsInterstateFlagAndProductType and put the product-type assertions after the Interstate assertion. I'll delete the second fact's header, seed and form-opening lines, so its remaining body becomes the rest of the merged test. The two comments become one that lists every behaviour covered: Parent_AID 0 leading to its own Interstate flag, the out-of-list product type shown and kept, and the Update caption.

One thing to check is ordering. The Interstate check runs first, and it must not change the product-type combo's state. It only reads chkInterstate, so that should be fine. Interstate being -1 instead of 0 when Update runs probably doesn't matter to the later assertions, but I'll confirm that nothing after the Update click compares the stored Interstate value to 0. The merged test must still assert all of these: the checked Interstate box, the "Oil" text, the single ButtonBase face with its caption, and that Update keeps 'Oil'.